The HUD skull meter still broadcasts the global "ghost gained a skull" and "ghost lost a skull" events every time it changes. As part of trimming unused global game events, the HUD should stop raising them while the meter keeps painting skulls exactly as it does now.

Right now, after GainSkull paints the newly earned skull, it calls GameEventManager.TriggerGhostGainedSkull. That happens before the m_skullsHighlighted >= 6 check, so the event fires even for the sixth skull that hands control to FixedUpdate's final sequence. LoseSkull ends with GameEventManager.TriggerGhostLostSkull after repainting a skull as unearned. The HUD itself reacts to nothing these events produce. I am pruning global events, and the explosion subscription in FlimsyWallBehaviour goes in the same pass, so these trigger calls have to go before the events can be removed from GameEventManager.

I want to delete only the trigger calls and leave the painting, the index arithmetic and the early-return freeze at six untouched. I still need to search the project for anything subscribed to the ghost gained and lost skull events, since a listener there would silently stop firing. That includes things like sounds or achievements. A test should check that gaining and losing skulls still paints the right slots, and that the meter still freezes once six are highlighted.